In the accordion-style answer list, expanding an answer should collapse whichever other answer is open. It doesn't always: going back to the previously open answer leaves two open, and re-expanding an answer can immediately collapse it again. Exactly one answer should stay open.

Expander_Expanded decides what to collapse by comparing the sender against PreviousExpander. It should compare against the expander that is actually open, which is CurrentExpander. Take answers A and B. If I open A and then B, PreviousExpander becomes A. If I then open A again, PreviousExpander equals the sender, so nothing is collapsed and B stays open. A second case: I open B, collapse it by hand, and open it again. PreviousExpander (A) is not the sender, so the handler copies CurrentExpander, which is B, into PreviousExpander and collapses B, the expander that was just opened.

The fix is to drop the PreviousExpander branching and use one test: if CurrentExpander exists and is not the sender, collapse it. Then record the sender as CurrentExpander. I keep assigning PreviousExpander, but only as a record; it no longer drives any decision. If CurrentExpander was already collapsed by hand, setting IsExpanded to false again should be harmless. On the first expansion CurrentExpander is null, so nothing is collapsed. Tests should check three things: opening A, then B, then A leaves only A open; collapsing and re-opening the same answer leaves it open; the first expansion collapses nothing.